When the AAG refund data set for continued pay is built, the core check runs but its result is thrown away, and it is always checked against the year 2012. Errors never reach the user, who only sees the text summary. The check should use the actual year of the month being processed. Any errors it finds should be shown in a message titled "Kernprüfung fehlerhaft" before the summary opens.

Right now the AAG builder calls Pruefroutinen.Kernpruefung(xml, 1, 2012) and discards what it returns, then goes straight on to build the control text. So a faulty data set looks fine, and the hard-coded 2012 means it is checked against the wrong year anyway. I'll pass monat.jahr instead, and turn the result into text with GetFehlertexteFortlaufend. If that text is non-empty, I show it in a MessageBox with the title "Kernprüfung fehlerhaft". I reuse the variable a for this, so I need to check that nothing later still expects its earlier value. The summary still opens after the message, so the user gets both.

This adds a message box in the middle of AagDataSetHoldsPersonAndRefund. The local OhneMeldungen helper in OutputTests only closes boxes and forgets them, so the test can't assert on the new behaviour. I'll have it delegate to TransportTests.OhneMeldungen, which probably returns the titles it closed, and keep them in a static meldungen list. That also drops the duplicated timer code. In the test setup the check's tool is missing, so the test should pin down that "Kernprüfung fehlerhaft" appears among the titles. It should also confirm the text still holds the person, the firm and the LfZ amount.